The localized text for a bid type is currently looked up inside the bid-selection menu. The trump-suit menu has to reach into that menu class to get its labels, which couples two unrelated views. Bid names should come from the shared place the client already uses for display names. Both menus should then get their labels from there. What players see must stay the same: numeric bids still show as digits, and named bids keep their localized text.

Right now MenuSelectBid has a public static GetBidText. It turns the enum name into upper snake case with a regex, so GoAlone becomes GO_ALONE. It then fetches "TEXT_BID_" plus that key from Strings.ResourceManager using Strings.Culture. MenuSelectBid uses it in Focus and in Draw for non-numeric bids, meaning anything above BidType.Thirteen. The trump-suit menu calls MenuSelectBid.GetBidText with BidType.Spades plus the suit offset. That cross-view dependency is the problem: a view class is acting as a utility for another view. Moving the lookup into NameMgr as GetBidName fits better than adding a shared base method or duplicating it, since NameMgr is probably where other display names already live.

The change removes GetBidText from MenuSelectBid. All four call sites across the two menus switch to NameMgr.GetBidName, and I need to grep for any other callers of GetBidText. The new method has to produce exactly the same resource keys, and I still need to check NameMgr for an existing bid lookup before adding one. A test should pin the key mapping for multi-word bids like GoAlone, for single-word ones like Spades and the other suits, and for the culture used. It should also confirm that the numeric-bid branch still shows digits.